The interop declarations in this file are written inconsistently. Most methods use the short DispId form, but RecalcData and PropSheet still spell out the full DispIdAttribute name. This is a small cleanup in a wider effort to make the interop layer read uniformly, so that reviewers compare like with like. Dispatch IDs and COM behaviour must stay exactly as they are.

The class marks each extern member with a dispatch ID, and nearly all of them use DispId. RecalcData (586) and the hidden PropSheet (572) use DispIdAttribute instead. The compiler resolves both spellings to the same attribute type, so nothing about marshalling or the dispatch IDs depends on which one is used. The only issue is readability, and an inconsistent spelling makes it easy to wonder whether these two members are special. Alongside this, other interop files replace raw numeric flags such as 0x40 and 0x1010 with named TypeLibFuncFlags and TypeLibTypeFlags values. This file already uses TypeLibFuncFlags.FHidden on PropSheet, so here the remaining work is just the attribute name.

I'll change only the name and leave the numbers 586 and 572 and the other attributes alone. PropSheet keeps its FHidden flag. I won't reorder attributes like the MethodImpl-first ones, because order is irrelevant and touching them adds noise. No runtime test can tell the two spellings apart. What should be pinned down is that the DispId values read by reflection on RecalcData and PropSheet remain 586 and 572.